Today CollectionPanel.Show does nothing if it is called before the scene's CollectionPanel has run Awake, and CollectionPanel.instance returns null during that time. That happens when the panel starts inactive or is shown early. I want Show and instance to reach the scene's panel even before it has awakened, so that collection popups appear reliably.

Right now the static `_instance` field is only filled in when Awake runs, `instance` just returns `_instance`, and Show checks `_instance == null`. A panel in the scene that starts inactive never gets Awake before something asks for it. Scene wiring and tests get the panel through `gui.GetPanel` and hide panels with `SetActive(false)`, so there is probably a window where the panel exists but Show bails out. I'll route the `instance` getter through `FindInstance(ref _instance)`, which probably lives on AnimatedPanel or a shared base and needs a check. It fills the cache by looking up the scene object even when that object is inactive. Show then checks `instance` instead of `_instance`, and the lookup sets `_instance` before `_instance._Show` runs. I also need to update the class summary.

I prefer this over forcing an early Awake or making each caller activate the panel first, because it fixes every call site in one place. There are edge cases to watch. If the scene has no panel, Show must still return quietly. After a scene reload, a destroyed cached object has to be found again. A test should call Show while the panel is still inactive and not yet awakened, and then check that the panel is shown.